Disposing the report designer's loader can throw a null reference exception when the load never ran. Even after a normal load, it leaves a component-adding handler attached to the change service and skips the base class cleanup. Disposal should work whether or not loading ran, and should leave no handlers or base resources behind.

Right now Dispose calls host.GetService directly to fetch the IComponentChangeService. If the loader is disposed before a load ever happened, host is still null and that call throws. When a service does come back, the code unhooks OnComponentAdded and OnComponentRemoved but leaves OnComponentAdding attached, as the existing comment admits. That keeps the designer rooted through the change service and can fire callbacks into a disposed object. The override also never calls base.Dispose, so the base class's own teardown is skipped.

I'll guard the lookup with a null check on host and treat a missing host as "no service", which the existing service null check already handles. I'll add the ComponentAdding unsubscription next to the other two and call base.Dispose last, after our own unhooking. Tests should cover three things: disposing a never-loaded instance throws nothing, component-adding events after disposal no longer reach the handler, and base disposal still happens.